The player's plane is spawned as a bare "PlayerPlane" object, without the idle animation or extended movement that a real plane has. The scene should hand the spawner an inactive plane template. The spawned plane must then be active, keep the template's name and behave like the real plane.

Right now PlayerSpawner instantiates airplanePrefab when one is set and takes its Airplane component. Otherwise it builds a bare plane. The scene setup in Scenes gives it no prefab, so every plane is the bare kind. I want to build the prefab in code as a GameObject named "PlayerPlane" carrying Airplane, PlaneIdleAnimation and PlaneMovementExt. I have to keep it inactive so it doesn't fly as a second plane in the scene. That causes two problems with the copy: Instantiate clones the inactive state, and Unity appends "(Clone)" to the name. Lookups by name, like Commands.Find, would then miss it. So after instantiating I set the copy's name to the prefab's name and activate it. A real prefab that is already active is unaffected apart from losing "(Clone)".

The doc comment on airplanePrefab should say a template may be inactive. Tests should check that exactly one active "PlayerPlane" exists after spawning and that the report shows its tilt. The hit command's sense of "own plane" probably relies on the spawned plane being Player.plane, which is worth a look.